Printing the weight-type input report, and other report screens in the client, fails on non-Windows hosts. The report file lookup uses backslash-separated relative paths, so the file is never found there. The report should be located wherever the CrystalReport folder actually sits, on any platform.

Right now the print branch checks for crtWeightTypeInput.rpt at CrystalReport\ under the current directory, then at ..\..\CrystalReport\. If neither exists, rptFileName stays empty and no report is shown. Backslash is only a separator on Windows. Elsewhere, File.Exists treats the whole string as one file name with literal backslashes in it, so both checks fail even when the folder is present. Forward slashes are accepted as separators on Windows and on Unix-like systems. Swapping the separator therefore fixes the lookup without changing the search order or the empty-string fallback.

I could use Path.Combine instead, but every report screen follows the same literal-path pattern. Keeping it as a plain separator swap touches less code and stays consistent across the many sibling forms that need the same edit: account cash history, store-house move, pay mode, position, company, area, product query, and probably more.

A test should check that each report resolves from both the working directory and two levels up, and that an empty path still results when neither file exists.